The P2P message dispatch in P2PWorkUpdate switches on raw integers (1, 2, 3, 7) for the microphone protocols. That makes the handler hard to read and easy to break when message ids change. The cases should refer to the named message types instead.

The dispatch switch on `protocal` uses bare numbers. 1 calls `MicPhoneCenter.instance.OnRegisterMic`. 2 reads a `P2PMicInfo` and calls `ReceiveMic` at 8000. 3 is accepted and ignored. 7 calls `ReceiveLiveMic` at 8000. The comment explains some of this, but a reader still has to cross-reference the sender to know what each number means. A renumbering on either side would silently misroute packets. I want each case to name its message: `P2PMessageType.REGISTER_MIC`, `SEND_MIC`, `DEREGISTER_MIC` and `SEND_LIVE_MIC`.

Nothing else in this file changes, and I'm not adding the type here, so I need to confirm that `P2PMessageType` already exists. Its members must be compile-time constants that match 1, 2, 3 and 7, or the switch won't compile or will dispatch wrongly. They must also have a type compatible with `protocal`. Case 4 stays a literal for now; the comment says it passes 16000, but I'm not sure of its constant name. A test should check that each id still reaches the same `MicPhoneCenter` handler with the same sample rate.